When the headless Chrome child process exits or crashes before it connects to the named pipe, the rendering call hangs forever waiting for the connection. A render whose child dies should fail quickly with an error, not leave the calling thread blocked.

Right now the code creates a synchronous NamedPipeServerStream named by requestGuid, starts HeadlessProcess with that name, runs a few health checks, and then calls pipeServer.WaitForConnection(). That call has no timeout and never cancels. If the child process dies after the checks but before it opens the pipe, nothing ever connects, so the renderer blocks indefinitely. The fix is to race the connection against process exit. I'll open the pipe with PipeOptions.Asynchronous, which requires the longer constructor, so I pass 1 and PipeTransmissionMode.Byte explicitly. Then I start WaitForConnectionAsync and use Task.WaitAny against Task.Run(() => headlessProcess.WaitForExit()). If the connection task has not completed, I throw the same "Headless Chrome process did not start" exception the earlier check throws. Otherwise I call connectTask.Wait() so any connection fault still surfaces.

I prefer this over a fixed timeout, because renders can legitimately take a long time to start, and process exit is the real signal. One edge case: the WaitForExit task can keep a thread-pool thread busy until the child ends, even on success. That is acceptable because the child exits when the job finishes. The same pattern has to go into the other renderer paths that block on WaitForConnection, along with their Tasks usings. A test should start a child that exits without connecting and check that the call throws instead of hanging. A second test should check that a normal render still connects and returns its output.